Tidy up the raycast logic in the cup script. Today `Update` builds a forward direction vector on every frame that is never used, and the two raycast results sit in fields with the generic names `hit` and `hit2`. These names do not say which ray is which. Someone reading the script has to cross-reference the `Physics.Raycast` calls to work out which hit belongs to the front ray and which to the right-side ray. The behaviour must stay exactly the same. The script should only be easier to read and carry no dead computation.

Right now `Update` computes `vecRayDir` from `transform.TransformDirection(Vector3.forward) * 4f`. Even the comment next to it admits nothing reads it: the front raycast uses `transform.forward` directly. The right-side direction, `vecRayDir2`, is local +X from `vecRay` scaled by 4. The front ray writes into `hit` and the right ray into `hit2`. Both rays are cast against layer 9 with infinite range, only while `cup.objWater` is active and the cup's parent name contains "Hand". Each branch turns `objParticle` on when the hit object's name contains "floor_base".

I plan to drop `vecRayDir` entirely, because it is pure waste every frame. I will rename `vecRayDir2` to `vecRightDir` and the fields to `frontHit` and `rightHit`, so the pairing is visible where they are used. I considered feeding the unused forward vector into the front raycast instead of deleting it. I decided against it: the front raycast uses `transform.forward` as it is, so keeping it unchanged keeps the behaviour identical. I will also trim the comment so it no longer mentions the removed vector. The fields are private and not serialized, so renaming them should not touch any saved scene data. Whether anything else reaches them is worth a quick check, though it is probably nothing.

Since this is meant as a pure refactor, a test should pin down the same outcomes as before. The particle turns on when either ray hits a "floor_base" object on layer 9. A hit on any other object leaves the particle as it was. Nothing is cast unless the cup holds water and sits under a "Hand" parent.